In the detector image selection dropdown, two filter options pick the wrong images. The one that should check detectors that are not yet learned checks learned images instead, and the learned option does the reverse. The two behaviours should match their dropdown entries, so bulk selection marks the intended detectors.

Right now, when ImageSelectComboxItem.Value.Key is 3, the loop over AllDetectorImageControlData sets IsChecked only for entries whose LearningComplete is Visible and IsNoImage is Collapsed, which means learned detectors that have an image. Key 4 instead checks entries whose LearningComplete is Collapsed, which means not-yet-learned ones. The combo item keys and their labels are probably defined in the item list populated elsewhere in the view model. Since that list already reads correctly to users, I would rather swap the two key comparisons here than renumber the items. Renumbering could disturb other code that reads those keys, and that other code still needs a look.

The earlier branch that clears IsChecked stays the same, and so do the bodies of both branches. Only the key that routes to each body changes. A test should select key 3 and key 4 against a mix of learned, unlearned and no-image entries. It should assert that each key checks exactly the set its label promises, and that learned entries with IsNoImage Visible stay unchecked for the learned option.